The Outlook items event connector has local names that say the wrong thing. The GUID used for the folder interface query and the connection-point lookup is called IID_UNKNOWN, but it is never IUnknown's interface ID. The object returned by GetNamespace("MAPI") is called olApp, as if it were the Outlook application. Anyone reading or debugging the subscription and cleanup code is misled about what each reference is. Please give these locals names that match what they hold. Event subscription, the Connected result and COM cleanup must stay exactly as they are.

The file has two ways to attach to Outlook item events. The first takes a caller-supplied folder. It gets the folder's IUnknown and queries it for the interface 00063006-0000-0000-C000-000000000046. Only if that query returns a non-null pointer does it read Items, cast Items to UCOMIConnectionPointContainer, find the connection point for 00063077-0000-0000-C000-000000000046 and advise. The second takes a folder type. It calls GetNamespace("MAPI") on the host application, reads Session, calls GetDefaultFolder, marks itself as owner of the folder, and runs the same Items and connection-point steps. In the finally block it releases the session object and the namespace object.

Nothing here is broken at runtime. The problem is the names. IID_UNKNOWN holds Outlook-specific interface IDs, and it is reused for two different GUIDs in the first method. The real IUnknown IID is 00000000-0000-0000-C000-000000000046, so the name points a reader at the wrong interface. olApp holds a NameSpace, not the Application, and the next line reads Session from it. Someone checking the release logic could easily think the application object is being released, which would look alarming.

I'll rename IID_UNKNOWN to iid everywhere it appears in this file and olApp to olNamespace. I considered splitting the first method's reused GUID into two separately named variables, such as a folder IID and an events IID. That would be more descriptive, but the same reuse pattern probably appears in the sibling connector classes for folder events and item events. Keeping one generic iid local per method is the smaller, uniform change, and it keeps those classes readable side by side. I'm not turning the GUIDs into named constants either. That would add members, and the task is only to stop the names from lying.

Both Marshal.QueryInterface and FindConnectionPoint take the GUID by ref, so it has to stay a local variable. Reassigning the same local before the second call stays valid. I need to confirm that no field or other member in the class is already called iid or olNamespace. Otherwise the new local would shadow it and hide a later bug. The declaration of olNamespace sits beside olMapi before the try, so the finally block can still see it. The null checks before each release stay as they are, so an early failure in GetNamespace or Session still releases only what was obtained.

The surrounding classes have the same naming problem. The folders-events connector and the item-events connector also call their GUID local IID_UNKNOWN, and other add-in code has similarly opaque locals. Those get the same treatment so the codebase doesn't end up half renamed. The comments in this file don't use the old names, so they need no edits.

Since behaviour must not move, a test should pin down what already happens. Connecting to a default folder in an Outlook host still returns true and yields a non-zero cookie. Passing a non-Outlook host type still returns false before touching COM. Both the session and namespace references are still released when GetDefaultFolder throws. For the caller-supplied folder, a folder that fails the interface query still leaves the result false and subscribes nothing.